On the output serial port tab, the control names are misleading. The group box holding the optional settings is named outputTxFlowCTS. The TxFlowCTS checkbox itself has the generic name ultraCheckEditor1. Anyone reading the load and save code for the TxFlowCTS attribute cannot tell which control it refers to. The names should say what each control is, and the TxFlowCTS behaviour should stay the same.

Right now the code that writes the output port node sets the TxFlowCTS attribute from ultraCheckEditor1.Checked. The code that reads the config sets ultraCheckEditor1.Checked from the same attribute, with a default of "true". Meanwhile the name outputTxFlowCTS belongs to the GroupBox that holds the error, Xon and Xoff characters, null discard, abort-on-error, the receive queue length and similar controls. That naming is backwards. I'm renaming the group box to outputOptionalGroupBox and giving the checkbox the name outputTxFlowCTS, so it follows the pattern of outputComEnabled and outputpoling.

In the designer file, the group box needs its new name in the declaration, SuspendLayout, and the Controls.Add calls. The checkbox needs its new name in the BeginInit call, and the tab page must add the renamed group box. In this file, the only references are the save and load lines, and both have to point at outputTxFlowCTS. Any other use of the old names elsewhere still needs a look so the build doesn't break. A useful test is a round trip: save with the checkbox unchecked, reload, and confirm it is unchecked. Also confirm that a missing attribute still loads as checked.